In the UniversalXML connector, a failed configuration setup goes unnoticed. If GenerateConfig reports the setup as invalid, the conversion still goes ahead and loads an older configuration file that was saved earlier, so it runs on stale settings. The conversion should stop with a clear error when the setup is invalid.

GetDataConnector calls connectorManager.GenerateConfig() and then discards what it returns. It goes straight on to ConfigurationManager.Load using the Setuper's ConfigurationPath. GenerateConfig returns something with an IsValid flag. When that flag is false, no fresh config gets written, but the file from an earlier run can still be at that path. Load then reads it, and the connector works with settings that no longer match the setup. The existing doc comment says this outright.

The fix is to check IsValid right after GenerateConfig and throw before Load is reached. The Czech message "Nastavení napojení není platné" fits the other user-facing text. I considered deleting the old config file, but then Load would fail later with a less clear error, so checking the result and throwing is better. I'll update the summary comment to match. A test should make GenerateConfig return an invalid result, with a stale file present at ConfigurationPath, and assert that GetDataConnector throws and Load is never called.